The dashboard tests check sorting of an approver's tasks but not paging. The default task list should return only the ten newest tasks as its first page, with every item reporting the full task count. Without a test, a change to paging or counts could slip through.

The existing test saves alpha and beta for one approver. It checks that GetSortedTaskItems orders them by Title in both directions and that an unknown sort value "2" returns nothing. It never touches GetTaskItems on its own, so nothing guards the page size or the TaskCount each item carries. The simplest way to check this is to add to the same test rather than write a new one. It already has the factory, the Tag-scoped data and the approver. Saving nine more tasks with the existing Save helper brings the approver to eleven, which is one more than a page.

The new assertions check three things on the first page of GetTaskItems. It holds 10 items. It leaves out beta, which the comment implies is the oldest of the eleven, so probably the list is newest first. Every item reports TaskCount 11, the total and not the page length. If that ordering guess is wrong, the DoesNotContain check is the one that would fail.